The test suites each build the same scaffolding by hand. The swing tests assemble a bandage prefab and a mine cart piece by piece. The hazard tests build a near-identical cart along with their own private helpers, and the store tests keep their own node, label and click-sound helpers. When a component gains a required field or child, every copy has to be found and fixed, and the copies have already drifted apart. I want each shared fixture defined once and reused across the suites, with the tests still passing and asserting exactly what they assert today.

Right now the swing test's setup creates a "Bandage" prefab by hand. It adds "EndPoint" and "TouchEffect" children, gives EndPoint a Rigidbody, SphereCollider, BandageEndPoint and HitObject, puts a ParticleSystem on TouchEffect, and adds LineRenderer and Bandage to the root. CartPulledByBandageForbidsSlingshotUntilItStops builds a "Cart" object while it is inactive. It has a Body child at localPosition (3, 4, 0) with BoxCollider, Rigidbody and OnCollider, a Wheel child whose Rigidbody is kinematic, Cart and AnimateObject on the root, `_layer = -1`, and then it activates the object. HazardTests does almost the same for its cart and also has a private Child and BandagePrefab of its own. StoreTests has its own Node, NewLabel and Sound helpers.

The fix is to move these into the abstract GameTest base as protected static helpers. Child makes a child object and adds the listed component types. Add<T> makes a child and returns the component. BandagePrefab and NewCart build the shared fixtures. I'm writing NewCart to take the body offset, because the swing test needs (3, 4, 0) and the hazard test uses the origin. Child has to accept a null parent, because StoreTests calls it with no parent. Node's tag argument goes away, so Phero sets its tag directly. I'm keeping the helpers on the base class rather than in a separate static utility, because every suite already derives from GameTest and uses its NewObject.

There are some differences to watch. The shared cart root is named "MineCart" instead of "Cart", and AnimateObject is added before Cart, not after. The component order on EndPoint also changes. The swing test looks things up through references, not by name, so the rename should be harmless, but I still need to check that no Find call relies on the "Cart" name. The swing test still reads `cartObject`, `body` and `wheel` from the returned Cart, so the rest of that test doesn't change. BandagePoint is also created through Child now.

The other suites need the same treatment. HazardTests gets its private Child and BandagePrefab removed, and StoreTests swaps Node and NewLabel for Child and Add<UILabel>. The existing tests are what pin this down. The cart test must still forbid the slingshot while the cart is being pulled and allow it once the cart stops, and the bandage-based swing tests must behave exactly as they do now.